The text description of a Grasshopper component sometimes has no bounds line. For objects that have not been laid out yet, the attributes report zero width, so the position and size are left out. Callers need the bounds reported every time, and the values should be accurate.

Right now the description builder lists the runtime messages and then adds a "(bounds X,Y,Width,Height)" line only when obj.Attributes.Bounds.Width is greater than zero. The bounds on GH_Attributes are filled in by layout. So for an object that was just created or added to the document and never drawn, the width is probably still zero, and the line silently drops out. The object does exist, but its layout was never computed. Skipping the line hides that and makes the output shape differ from one call to the next.

Rather than keep the guard, I call obj.Attributes.PerformLayout() just before reading Bounds and then always emit the line. That way the numbers reflect the current layout. Layout is cheap and gives the same result when run again, so calling it on an object that is already laid out should do no harm. If Attributes could be null, this would throw, but the current code already dereferences it. A test should build a fresh component that has never been rendered and check that a non-zero bounds line appears.